When the user stops a tunnel, the connection ends up in the "disconnected by user" state. The UI then treats it as neither disconnected nor reconnectable, so the entry's card cannot offer Connect again. A user-ended connection should behave like any other disconnected one.

ConnectionData derives its flags from Status. CanTryConnect accepts Disconnected, DisconnectedByError, ErrorOnConnect, ErrorOnCertificateValidation and NotComplete. IsDisconnected accepts Disconnected and DisconnectedByError. DisconnectedByUser is in neither. Once the service reports Stopped (and, with the mapping change elsewhere, ExitingUserChanged), Connection sets DisconnectedByUser. A card whose label or command depends on these flags then sees a state that is neither connectable nor disconnected, so it probably stays stuck.

I could map Stopped back to plain Disconnected in Connection. I prefer to keep the distinct status, because something may want to tell a user stop apart from an error. The fix is to include DisconnectedByUser in both pattern lists and update the doc comment on IsDisconnected to match. Other places that switch on ConnectionStatus still need a look for the same gap. A test should connect a gateway entry, disconnect it from its card, and assert that the label returns to "Connect" and that connecting again is possible.